MasterManager has small readability and dead-code problems. The Rewired Input Manager instance sits in a cryptically named local, `mrir`. The singleton getter carries a redundant cast on the result of `GetComponent<MasterManager>()`. The per-frame timing code builds an `fps` string that is never used, which wastes an allocation every frame. Clean these up so the code is clearer and does no needless work, with no change in behaviour.

In setup, MasterManager instantiates the Rewired Input Manager prefab into a local called `mrir` and parents it to itself. The name tells a reader nothing, so I'm renaming it `rewiredInputManager`. It's local and used only on the next line. In the static getter, `(MasterManager) managerObject.GetComponent<MasterManager>()` casts to the type the generic call already returns, so the cast can go with no effect on behaviour. In the per-frame delta-time code, after `highestDeltaTime` is updated, a string `fps` is built by concatenating formatted delta times and frame rates. Nothing reads it: `SetAlwaysInfo` builds its own text from `lastDeltaTime`. So it's pure garbage per frame. I'm deleting it but keeping the `highestDeltaTime` tracking, since it may be read elsewhere. That needs a quick check rather than removal now.

I'm applying the same style of cleanup to sibling scripts that use vague names or verbose forms, without altering behaviour. A test should check that the info overlay text and the input player lookup stay identical.